The scene-building code for the temple wires two grid puzzles by hand. For the nine-glyph puzzle and the six-block puzzle it creates the tiles in a loop, then assigns each one to Tile1, Tile2 and so on, one line per field. This is long and repetitive, easy to get wrong when a puzzle's size changes, and it hides the actual layout of each room. I want each grid puzzle set up in one short statement with the same names, positions and tile behaviour as today, so that adding or resizing a grid is quick.

Right now, room 2 gets a Level5Puzzle and nine PressableEntity2 tiles named Glyph1 to Glyph9. They sit in rows of three, with x at i % 3 - 1 and y at 1 - i / 3. Room 3 gets a Level7Puzzle and six PressableJustEvents tiles named Block1 to Block6, with x at i % 3 - 3 and y at 1.5f - i / 3. Both puzzles then have their Tile1..TileN fields filled one at a time. The pattern is the same both times: a base name, a count, a room, a left x and a top y. Only the component types and those numbers change.

I plan to use a single generic helper. It takes the puzzle component, the count, the base name, the room and the left/top origin, and it calls the existing Tile<T> for each index. Because Level5Puzzle and Level7Puzzle have no shared type with a tile array, I considered adding an interface or an array field to them. That would touch other files, and the field names Tile1..TileN are probably what the inspector and the puzzle logic depend on. So I'll look up "Tile" + (i + 1) by reflection through GetField and set it there. The downside is a failure at runtime: if the count is larger than the fields that exist, GetField returns null and SetValue throws a NullReferenceException. Level5Puzzle needs Tile1..Tile9 and Level7Puzzle needs Tile1..Tile6. I should check that those are public instance fields, since GetField with no binding flags only finds public ones, and that their declared types accept the tile types.

The layout has to come out the same. left + i % 3 gives -1..1 for left -1 and -3..-1 for left -3. top - i / 3 uses integer division and then a float subtraction, so room 3 keeps 1.5f, 0.5f. The names stay Glyph1.., Block1... Tile<T> still sets the NonUsableText, because the helper goes through it. The constraint has to match what Tile<T> requires. The puzzle locals level5 and level7 go away, so I need to check that nothing later in the method uses them, or the glyphs and blocks arrays.

A test should build the temple and check three things for both puzzles. Each TileN field must be non-null. It must point at the object named Glyph/Block N. And it must be at the expected local position. That catches any shift in the index math or a field that was missed.